Clicking or hovering near the right edge of the project strip in the code issue view can map to a section past the last one, or miss files at the end that don't fill a whole section. Hits at the right edge should resolve to the last section, including every remaining file, so the worst file there is found.

The hit test checks that x lies within projectRect inclusively, then computes the section as (x - projectRect.Left) / sectionWidth truncated to int, and multiplies by filesInSection to get a file offset. When x equals projectRect.Right, that index can reach sectionsCount, one beyond the last section, so the offset points past the files painted. Also, filesInSection comes out of GetBoundsInfo and the last section probably holds a remainder that differs from it, so passing filesInSection to GetWorstFile for the last strip can skip trailing files or read beyond them.

I clamp the section index to sectionsCount - 1 instead of tightening the bounds check, because the edge pixel is still a valid hit on the last strip. For the last section I set filesInSection to NumFiles - filesOffset so the worst-file search covers exactly the remaining files. A test should hit x at projectRect.Right, and in a final partial section, and expect the worst file from that final range.